In the main window, clicking the "Reload Analysis Results" menu item and the "Extend Line" toolbar button does nothing. Both controls appear and look active but are not connected to any action. They should reload analysis results and extend the line, just as the matching existing commands already do.

In the designer code, reloadAnalysisResultsToolStripMenuItem gets its Name, Size and Text but no Click subscription. extToolStripButton likewise gets only Name, Size and Text. So the controls render and accept clicks, but no handler runs. The form already has handlers that do this work: reldtoolStripButton_Click backs the reload toolbar button, and extToolStripMenuItem_Click backs the extend menu item. The fix is to wire the unconnected control of each pair to the existing handler of its partner, so each action has one code path.

I'd rather reuse those handlers than write new ones or call a shared helper from fresh handlers. Duplicating the logic risks the menu and toolbar versions drifting apart. The handlers use the standard (object, EventArgs) signature, so sharing them is fine, as long as neither one inspects sender in a way that assumes a button or a menu item. That still needs a look. A test should check that invoking each control's click performs the same action as its twin.